The arithmetic multi-value converter turns its bound values into numbers using the thread's current culture instead of the culture passed in by the binding. String values such as "1.5" are read wrongly, or fail to convert, on machines set to locales that use a comma as the decimal separator. Results should follow the culture the converter is given.

Right now the converter reads values[0] into result with System.Convert.ToDouble and then walks the remaining values. For each one it applies +, -, * or / depending on the modifier taken from the parameter. Every one of those conversions uses the overload without a format provider, so strings are parsed using the thread's current culture. The culture argument the converter receives goes unused. When a value comes in as a string, a locale mismatch either misreads the decimal separator or throws.

The fix is to pass culture into each ToDouble call, the first-value conversion and all four operator cases. I'm doing this rather than hardcoding the invariant culture because the binding system already supplies a culture, and honoring it is what callers would expect. Numeric inputs that aren't strings convert the same way as before. The existing comments say divide-by-zero yields infinity or NaN and unknown operators are skipped, and neither of those changes. A test should bind string values like "1,5" and "2,5" with a comma-decimal culture and the + modifier, then check the result is 4.0 regardless of the thread culture. A second case with the invariant culture and "1.5" should confirm the same thing.